In ActionMenuItem, the refresh entry ("接続先の更新(&R)") is stored in a field called menuItem1. The name says nothing about what the item does, which makes the initialization and enable-state code harder to read. The field should be renamed so its purpose is obvious. Menu behavior must stay exactly the same.

Right now InitializeItems creates an IconMenuItem with the refresh caption, hooks its Click to OnRefreshClick, starts it as not actionable, and adds it to DropDownItems. It stores all of this in menuItem1. ApplyChanges then sets menuItem1.IsActionable, which is true only when session is non-null, session.Settings is non-null and the session is not running. Every reader has to look up what "menuItem1" is before that condition makes sense. I'm renaming the field to refreshItem so that the enable condition reads as describing the refresh action. This is the same kind of readability cleanup going on in RemoteItemMenu, where redundant casts and temporaries are being dropped.

The field is private, so the rename only has to cover the declaration, InitializeItems and ApplyChanges in this class. Since ActionMenuItem is partial, the other partial parts probably need a search for menuItem1 too. menuItem2 through menuItem4 remain for now. No logic changes: the caption, the click handler, the SettingsChanged subscription and the IsActionable expression all stay as they are. A test only needs to confirm that the refresh item is disabled without a session and enabled once the session has settings and is idle.